The XML grammar class is hard to maintain because its guard, action and error-recovery callbacks have opaque names such as Guard_ESTOEE, Guard_ISEL, PA_XD, PostAction_X4b and ErrorRecoveryState_7. Nothing in a name says what the callback does, so every grammar change means reading the callback's body first. The code also wraps every token and node id comparison in redundant Int32 casts and uses a confusing alias for the AST node id type. I want these callbacks to have names that describe their purpose and the id comparisons to read plainly. Parsing, error reporting and recovery must behave exactly as they do now.

The grammar constructor wires a dozen private callbacks into the productions. There are guards on `.When(...)`, initialize and complete actions, and `.OnError(...)` recovery handlers. Their names tell a reader nothing. For example, `Guard_ISEL` checks that the lookahead is a `StartTagEnd` of length 1, and `ErrorRecoveryState_6` skips to any token that can start markup. `PA_XD` finds the last "children" match and extends its range, and `PostAction_X8` reconciles the element stack against the element's end tag. Anyone reading the production for `element` or `elementContent` has to jump to each body to follow the grammar. That is the whole problem. The behaviour is fine and the naming is not.

I am naming each callback after what its body actually does. `Guard_ESTOEE` becomes `IsUnexpectedEndTag` and `Guard_Recover` becomes `ClosesInnermostElement`, because it returns true only when the end tag's name matches the top of the element stack. `Guard_ISEL` becomes `HasElementContent`. `InitAction_XO` becomes `InitializeParserContextAction`, `PostAction_XO` becomes `OpenElementAction`, `PostAction_X8` becomes `CloseElementAction`, `PostAction_X4b` becomes `CheckDocumentAction` and `PA_XD` becomes `ExtendChildrenRangeAction`. The three recovery handlers are named by their stopping point: `RecoverToMarkupStart`, `RecoverToContentStart` and `RecoverToStartTagEnd`. The "Action" suffix follows the existing `SkipWhiteSpaceAction` and `RemoveInvalidMatchAction`, so the new names fit the file. The `#region` markers and the summary comments are renamed with the methods so they do not drift.

I am keeping this a pure rename, not a restructuring of the callbacks into lambdas or a shared helper. The two end-tag guards share a lookahead prefix, but merging them would be a behaviour risk that this task does not need. All the methods are private, so the only callers are inside this class. That includes two direct calls to the old `ErrorRecoveryState_8`, from `ReportMissingEndTagEndDelimiterParseError` and from `SkipWhiteSpaceAction`. Both have to point at `RecoverToStartTagEnd`, and the compiler will flag any that I miss.

The casts are the second cleanup. Every token id comparison is written as `(Int32)(XmlTokenId.X)`, and the `AdvanceTo` arrays are built from cast values. The ids are probably already Int32 constants rather than enums. Building `new Int32[] { XmlTokenId.StartTagStart, ... }` and comparing them to `IToken.Id` without a cast only compiles if that is true, so I need to confirm how `XmlTokenId` and `XmlAstNodeId` are declared before dropping the casts. If either one is an enum, the casts have to stay.

The `XmlSyntaxNodeId` alias just renames `XmlAstNodeId`, and it makes the node-id checks in `CheckDocumentAction` and `CloseElementAction` read as if they used a different type. I am removing the alias and referring to `XmlAstNodeId` directly. Its namespace, `QuaneniaSoftware.Text.Languages.Xml.Ast.Implementation`, is not a parent of this file's namespace. So I still need to check that an existing using directive brings `XmlAstNodeId` into scope, or add one.

Nothing observable should change. The token sets passed to `AdvanceTo` stay the same sets in the same order, and each guard, action and recovery handler keeps its body apart from the cast removal. A test should pin down that existing parse results are identical. Well-formed documents should still produce the same AST. Malformed inputs should still report the same errors at the same ranges and recover to the same point. Those inputs are a stray end tag, a nameless end tag, an unclosed element, an unterminated comment, CDATA section, processing instruction, declaration or DOCTYPE, and a start tag with junk after an attribute. `IsWellFormed` should be set as before.